The powerup test suite covers slow-down, heavy and rewind, but nothing checks the paths a player takes to spend credits or to set up boosters before a level. There is no coverage for tapping a powerup with none left and buying it, including the refusal when credits are short. There is none for the start screen: its goals, dragging boosters from the collection into slots, and those boosters taking effect in play. Buying an extra booster slot and its rising price are also untested. These flows move the player's currency and saved selections, so regressions there are costly and should be caught.

Today each powerup test builds its HUD button through the `Button<T>` helper, which gives the button a count label. Timed powerups then call a separate `Fill` helper to add a "Fill" child with an `Image` and assign it to `m_fill` by hand. Both the slow-down and heavy tests repeat that wiring. The purchase test I'm about to write also needs a slow-down button. Rather than keep the extra step, I'll have `Button<T>` always create the fill child and assign `m_fill` when the powerup is a `PwrpSlowdown` or `PwrpHeavy`. That removes `Fill`, lets the slow-down test become a one-line scene setup, and simplifies the heavy test's lambda.

For the powerup purchase, I'll give the HUD a `m_purchasePowerupPanelPrefab` carrying `PurchasePowerup`, whose private text and image fields I fill through `SceneData.Set`. The store config will list two powerups, heavy and slow-down, so the panel has to pick the right entry rather than the first one. The player starts 60 credits above the baseline, and tapping a slow-down with a "+" label opens the panel. The assertions check the panel texts (name, empty description, amount "3", price "100") and that the main loop is paused. The first purchase should route to the coin store and leave credits and count unchanged. After closing the store and adding 60 more credits, a second purchase should spend 100, set the count to 3, update the label, close the panel, unpause, and send `game_buyPowerup`. The test stays relative to whatever credits the progression already held, because I can't assume a zero balance.

The start screen needs a sizeable scene fixture, so I'll write a `StartScreen(LevelScene)` helper. It builds an inactive root under the HUD and a selection slot template with its lock logos and unlock `Button`. It adds an icon template under a `CanvasGroup`, a collection grid, three goal texts, and an animator with four clips from `EngineDriver.CreateClip`. It also sets the start-screen panel and the booster-slot purchase prefabs. `OpenStartScreen` calls `OpenStartScreen` on the HUD, waits two frames, and ends the opening animation explicitly, since animation events won't fire by themselves here. Locked state is read from whether a slot's unlock button is active.

No game code unlocks a booster, so the test has to write the progression's saved `unlockedBoosters` field through reflection. It does this on a boxed copy that is set back, in case `m_data` is a struct. Drag is simulated by the event sequence begin-drag, drop, end-drag with null event data. That is probably enough for these handlers, but the handlers still need a look to confirm they tolerate null.

The start-screen test then checks several things. Two goals fill two texts and hide the third. The fourth selection slot is locked, and the pre-selected cleaner sits in slot zero. The collection offers only the unlocked, unselected costume; the locked spare is excluded. Dropping the costume onto a collection slot is rejected, and it returns home. Dropping it onto slot zero displaces the cleaner back to its collection slot. After start, the selection persists as "costume,cleaner", and the panel is closed and play resumes. The override booster makes a built terrace a costume clone. The pollution booster sets the factor to 0.8 and changes happiness near a power plant. The 0.84 value must be checked at three decimals of precision, not by exact equality.

Last, the booster-slot test sets a base cost of 500 with 1800 extra credits. The first slot costs 500, raises the unlocked build slots to 4, and adds a fifth, locked selection slot. The next price is 1500, which exceeds the remaining 1300 credits, so that purchase must open the coin store and leave credits and slots unchanged. Every test ends by asserting no errors were logged.